In the Word dialogs, several methods use throwaway local names like `sTemp`, `temp` and `tempY` that say nothing about what the variable holds. Rename them to descriptive names so the drawing and list-building code is easier to read and review. Behaviour must not change.

In the numbered-list method, each entry from `Model.GetNumberedItems(index)` goes into a local called `sTemp`, which is then put on a `PopupTextButton`'s `ItemText.Text`. The Hungarian-style prefix and the word "temp" hide the fact that this is the item's display text. I'll call it `itemText`. The same cleanup belongs in the borders preview method, where `temp` builds up a `BordersAndShadowPreviewStyle`. That should be `pageStyle`. It also belongs in the wavy-line drawing loop, where `tempY` is the sine value for the current `x`. That should simply be `y`.

This is a pure rename. It adds no helper and changes no logic, so the diff stays easy to check. In each method I have to rename every use, not only the declaration. Otherwise it won't compile, or in the sine loop it would silently mix up `lastY` and `y`. There is no new behaviour to test. The existing rendering and the button `Tag` values (i + 1) should come out exactly the same.